In the Daktronics main decoder, the home and guest team-name blocks (the 0x02 case and the one before it) use throwaway local names: a flag `rr`, a buffer `xx` and a loop counter `kk`. Someone reading the decoder cannot tell what these hold without tracing the loop. The other decoders have the same problem. This file should read clearly, with names that say what each value is. Decoding behaviour must not change: the same bytes are read, the same eight-character padded names result, and short packets are handled as they are today.

Both team-name cases do the same thing. They start with an eight-character array filled with spaces. They walk offsets 13 through 20 of the packet and copy each byte through DecoderCommon.Ascii while it is below 128. Once a byte at or above 128 appears, they stop copying, and the catch block also stops copying when the index runs past a short packet. The result becomes Sport.HomeTeamName or Sport.GuestTeamName. The logic is fine. The cost is readability: `rr`, `xx` and `kk` say nothing. The flag means "still reading the name", the array is the team name being built, and the counter is just a position.

I'm renaming them to `reading`, `teamName` and `i` in both cases and changing nothing else. The two blocks are identical, so merging them into one helper that takes the offset would be the obvious next step. I'm keeping this to a rename on purpose so the change is easy to review as behaviour-neutral. Pulling the duplication out can be a separate step. I also leave the try/catch alone even though a length check would be cleaner. Swapping it out would change how short packets are handled, and this work should not touch that. The existing comments about the 128 cutoff and the short-packet catch still describe the code correctly.

The same kind of rename belongs in the Alge CKN decoder (`nameavalue`/`namevar`) and the Compulink decoder (`gsz`). Each one should be a pure rename there too. Tests should already pin this down. They should cover a full eight-byte ASCII name, a name cut off by a byte of 128 or more and padded with spaces, and a packet shorter than offset 21 that still decodes without throwing. All three cases should give the same strings as before.